The rule engine's action executor only carries out composition-style actions: full composition, disclaimer insertion and signature insertion. Every other action in a rule is never run, even though the executor already has handling code for each one. This covers compressing, removing or adding attachments, adding recipients, changing the subject, auto-responding, blocking, forcing a mail format, rewriting the sender, forwarding, removing stationery, removing keywords and removing content. The executor also refers to mail-format and attachment-source values by names that do not match the shared settings enums. Every configured action should execute on processed mail, and the engine should build against the current settings types.

The `CActionsExecutor` constructor fills `m_methods` with `CMethodPtr` entries, and each entry binds one concrete action type to its `Proceed` overload. Right now it registers only `ActionApplyFullComposition`, `ActionApplyInsertDisclaimer` and `ActionApplyInsertSignature`, and the summary comment says outright that only composition-style actions are registered. The class still contains `Proceed` bodies for other actions. Adding attachments reads from fixed paths or a hot folder. Forcing a format converts between HTML and plain text. Removing stationery rewrites an HTML body. Because the dispatcher never learns about these types, a rule holding any of them probably does nothing for that action, or hits whatever the dispatcher does with an unknown type. That fallback still needs a look.

The fix is to register every action type that has an overload. That means `ActionCompressAttachments`, `ActionRemoveAttachments`, `ActionAddAttachment`, `ActionAddRecipients`, `ActionModifySubject`, `ActionAutoRespond`, `ActionBlockMessage`, `ActionForceEmailFormat`, `ActionSenderAddressRewrite2`, `ActionForwardMessage2`, `ActionRemoveStationery`, `ActionRemoveKeyword` and `ActionRemoveContent`, each with the same `CMethodPtr<T, IRuleActionDesc>(Proceed)` shape as the existing three. One idea is to replace the explicit list with reflection over the `Proceed` overloads. I'm keeping the explicit table because the dispatcher is built around it, and the list doubles as readable documentation of what the executor supports. The summary comment should then say that every action is registered. `ActionForceEmailFormat` probably resolves to more than one type through the `using` directives, so I'll write it fully qualified as `ER.Shared.Settings.Actions.ActionForceEmailFormat`. I'm not sure why the name collides, but qualifying it removes the doubt.

The second problem is enum naming. This file uses `EnumMailFormat.Html`, `PureText` and `Rtf`, plus `EnumAttachmentFilesSource.Fixed` and `HotFolder`. The settings types name these `HighlyFormatted`, `PlainText`, `RichText`, `sourceFixedFiles` and `sourceHotFolder`. The names appear in several places: the composition switch, the three reply-separator lambdas, the force-format switch with its nested target checks, the stationery guard, and the `CMessageCompositionExecutorResultBody` built for stationery removal. Each of these should be a pure rename with no change to the branching. The RTF branches still log that conversion is unsupported. The plain-text and RTF composition executors still work on `Text` and `Payload` respectively.

Other processor files use the same enums and need the same renames. In the auto-respond code, `HTML` becomes `HighlyFormatted`, and `Directory` becomes `sourceHotFolder` for attachments. In the remove-attachments code, the scope and notification members move to names like `SpecifiedBySize`, `None`, `AttachAsHtml`, `InsertAsFooter` and `InsertAsHeader`. The LDAP property names in the distribution-group lookup change as well. All of these should be kept consistent so the engine builds as a whole.

There are edge cases once these actions go live. The hot-folder branch relies on `Directory.GetFiles`, which takes only top-level files and throws for a missing folder, and that throw is reported as an error. Remove-stationery returns early for any non-HTML body. Stationery removal also updates `m_message`, so later actions see the cleaned body. That ordering matters more now that the action is actually reached.

Tests should drive real mail through the processing unit with uploaded test rules, one rule per action type, and check that each produces the expected mail action or body change. For example, the subject should change, recipients should be added, the message should be blocked, and a forced-format action should convert HTML to plain text. For add-attachment, the tests should cover both fixed paths and a hot folder. For composition, they should cover HTML and plain-text bodies, and confirm that RTF conversion is left alone.